The multi-line notes text box, the one that can append a date/time/user marker, lacks what the other input fields offer. It cannot be flagged to stay locked while the rest of its mask is edited. It has no content-changed notification for forms that listen for one. It cannot take the appointment text font preset. Forms such as the appointment mask need all three.

Today the control only maps its protection onto ReadOnly and offers MarkerEinfügen. The date picker controls gain a ProtectedSperre property and a ContentChanged event, and SchriftartVoreinstellungen gains a Termine preset. For the notes box to be used the same way, it needs the same members. I will add ProtectedSperre as a plain auto-property, matching the date field. The control only stores the flag. Whoever unlocks a mask has to honour it, and I still need to check where that happens, because SetEditable does not read it.

I will raise ContentChanged from an OnTextChanged override, after calling the base method, so listeners see the new text. This is the same pattern the picker uses with OnValueChanged. FontVorgabe copies the preset's font only when both the preset and its Schriftart are non-null, so the Termine preset with no font set leaves the current font alone. Tests should check three things. ContentChanged should fire on typing and on MarkerEinfügen. A null preset or a preset without a font should keep the font. ProtectedSperre should default to false.